The lightning and line effect scripts are full of redundant casts and no-op arithmetic, such as dividing by one and casting operands that are already floats or arrays already typed. These clutter the effect math and make it harder to read. Remove them without changing any visual result.

In LightningStrike the end color's alpha is computed as Mathf.Lerp(0, alpha, lTime / (1)). The division by one is a no-op, probably left over from an earlier normalising divisor. Dropping it leaves Mathf.Lerp(0, alpha, lTime), which is identical. Lerp still clamps lTime to the 0–1 range. The start color and the alpha curve above it don't change. The same cleanup covers the sibling scripts. In divisions, only one operand needs a float cast for the result to be a float, so the second cast can go: (float)i / (count - 1) still divides as floats. The cast to Rigidbody inside a null test adds nothing. The array casts on the DynamicArray results can only go if those helpers already return Transform[]. That still needs checking before I drop them, or the build fails.

Float division needs care. Each expression has to keep at least one float operand. If both casts were removed, the integer division would truncate and points would collapse onto the start vertex. There is no new behaviour to test. The check is that the scripts compile and that the bolt fade, vertex positions and circle UVs render as before.